Two spots in the transfer-reading code are hard to read and easy to get wrong. The values that come back from reading the issue and receipt legs are errors, but they are named as if they were results. The lambda that picks the closest stock entry reuses the name `key`, which is already a local in that scope. I want clearer names in both places, with behaviour left exactly as it is.

When a transfer is read, `ReadLeg` is called for the issue leg and then for the receipt leg. Each call returns something that is non-null only when that leg failed, and that value is passed as the second argument to `new ErpTransferResult(null, ...)`. The locals holding these values are called `outgoingResult` and `incomingResult`. That sits badly next to `ErpTransferResult`: a reader can take the local for the transfer result itself, when it is really the error that gets wrapped. I will rename them `outgoingError` and `incomingError`. The `is { }` checks, the issue-before-receipt order and the `out var outgoing`/`incoming` values stay as they are.

In the stock check, when `stocks` does not contain `key`, the code calls `stocks.MaxBy(...)` to pick the nearest entry. It ranks candidates by whether record, unit, lot and serial match `item`. The lambda parameter there is also called `key`, which shadows the outer `key` that is passed to `CheckStock` on the very next line. That is confusing, and depending on the language version it may not be accepted at all. Renaming the parameter to `candidate` makes it clear which value is being ranked and which one is reported.

Nothing outside these scopes refers to these names, so no other code needs to change. The existing tests should cover this as they are. If no test exists yet, one worth pinning down is that a missing stock entry is reported against the best-matching candidate.